The game tests describe saved boards through one helper that takes five rows, a hand, score, level, lucky cell position and number, and turn as positional arguments, and returns finished JSON. Every test has to spell out all five rows and arguments that do not matter to it, and it cannot adjust the saved state afterwards. I want the game-over test, like the others, to describe only its board and hand, set only what it cares about, and still end in game over.

Today AlmostFullBoard in GameOverTests calls the string-returning SaveGame helper with five rows, the hand ". . K6", score 120, level 2 and a lucky cell of 2 at (0,0). The test then plays that string and drags K6 onto Cell(4, 4). The base class GameTest is changing underneath it. Play now takes a SaveGameVO and serializes it itself, and the old SaveGame string builder goes away. So this file has to move to the shared board-building base, BoardTest, which the other game tests also use. AlmostFullBoard becomes a SaveGameVO built by Board with the hand first and then the rows. Score and level are set on IngameModel afterwards, so the test names only what matters to it. The summary comment should say 120 points instead of describing a bare board.

The lucky cell at (0,0) is no longer set explicitly. Whatever cell Board puts there by default probably needs a look: if it lands on the one empty cell (4,4), placing K6 could behave differently. The drag helper now takes a world position, so the target becomes Cell(4, 4).transform.position, with the same 3f wait. I need the grid to stay full with no match. Board builds the layout from my rows, so the same five rows keep it match-free. The test still pins down that dropping the last tile sets the state to GameOver and clears the "SaveGame" entry in persistence to an empty string.